The item recurrence comparer treats every non-recurring item as equal to every other non-recurring item. As a result, distinct one-off appointments get merged or matched wrongly when items are compared or deduplicated. Each non-recurring item should equal only itself, while recurring items keep matching on master and occurrence index.

Right now ItemRecurrenceComparer.Equals returns true whenever x and y both have RecurrenceState.None. So any two unrelated single appointments compare as equal. Any set, dictionary or Distinct call built on this comparer probably collapses them into one entry. The recurring branch is fine, and so is the rule that a non-recurring item never equals a recurring one. The fix is limited to the case where x is non-recurring. In that case I delegate to x.Equals(y), so the item's own identity decides. I will not invent some key such as the subject or the start time, which would bring back false matches. Since a recurring y is presumably never Equals to a non-recurring x, the asymmetric check should hold, though that still needs a look. GetHashCode still needs review: if it returns a constant for non-recurring items, it stays correct but slow, and it must never split items that are equal.

The same rule is copied in several other comparers: RecurrenceItemComparer, the MultiCalendarCells comparer and the one in namespace A. They get the same edit, and all but the MultiCalendarCells one get the doc-comment wording, so they stay consistent. A test should check three things. Two distinct non-recurring items are unequal. An item compared with itself is equal. A master still matches its own occurrence.